The receive path has two problems. When incoming data fills the receive ring buffer exactly to its capacity, the buffered data appears to be lost or the count goes wrong. Also, after one Recv call, every later message fires the same callback again and overwrites the caller's buffer. Each Recv should deliver exactly once, and later messages should stay queued until the next Recv.

CRingBuffer.PutData rejects a write only when size is not positive or Count + size is strictly greater than m_buffer.Length, so it accepts a write that fills every byte. A ring buffer that tracks only read and write positions probably can't tell "completely full" from "empty" once the write position wraps onto the read position. Count would then read as zero and the data would be effectively lost. I'd rather keep one slot free than add a separate full flag, so both PutData overloads (byte[] and IntPtr) will use >=. The doc comment on recv_ring_buffer changes to say that data which would fill all 8192 bytes is dropped. A test should show that a write leaving one byte free is accepted and that a write reaching exactly 8192 is dropped.

In the message handler, OnRecv and recvbuf are never cleared. Every later message copies into the same user buffer and invokes the same delegate again, which the current comment describes as intended. I'll make the callback one-shot. I'll clear both fields after copying the delegate into a local and before calling it. That order matters: if the callback calls Recv again to register a new buffer, the new registration survives instead of being wiped out afterwards. A test should send two messages after one Recv and check that the callback fires once and the second message waits in the ring buffer for the next Recv.